Scripts can read decision-table output values out as a string list through GetValuesAt. Once they have edited that list, they have no way to put the values back into the same rows and column. That blocks read-modify-write scripts, so a matching write-back helper is needed.

The current helper walks a decision table's output array, skips null rows, and collects values. It reads from a column index when rows have several columns and from the row itself otherwise. Nothing does the reverse, so a script that changes the list has no direct way to write it back. I'll add a static method that mirrors that walk. It validates that both arguments are non-null and asks DecisionTableHelper.hasMultipleOutputColumns which shape the array has. It then assigns values in order to each non-null row, at colIndex or as the whole row entry, and returns the same array.

The loop stops when either the rows or the values run out, so a short list leaves the remaining rows untouched and extra values are ignored. Null rows are skipped without using up a value, which keeps positions aligned with what GetValuesAt produced. Tests should round-trip through GetValuesAt. They should cover null rows, a short values list, and both the single-column and multi-column cases.